Double-clicking a bore-diameter cell in the ring grid (column 1, option enabled) should open the special-ring picker, but today the dialog pops up from inside the second mouse press rather than on a real double-click. A modal dialog opened while the button is still down probably leaves the grid's mouse handling in an odd state. The picker should open on a genuine double-click and work the same on Windows and on Mono.

Right now dgvRing_CellMouseDown does all the work. When e.Clicks is 2 or more on column 1 of a real row with nOptionON set, it calls EndEdit and then shows dlgSetT modally, passing the chosen item to Set_Cell1. This was done because under Mono the second click starts editing the combo cell, so CellDoubleClick never arrives. The catch is that the modal dialog opens in the middle of a mouse press. The grid probably still believes the button is held, and the release lands on the dialog. On Windows, where CellDoubleClick does fire, this is the wrong event to hang the dialog on.

I will move the dialog into a CellDoubleClick handler that keeps the same guards: row index not negative, column 1, option on. The mouse-down handler shrinks to a single job. On a second click in column 1 with the option on, it calls dgvRing.EndEdit to close the edit Mono has just opened, so the double-click can come through as a normal event. I test Clicks = 2 exactly rather than 2 or more, and I skip the row check there, since ending an edit is harmless on a header row. Tests should check four things: a double-click on a bore cell with the option on opens dlgSetT and writes the selection; cancelling leaves the cell as it was; with the option off, or in other columns, nothing opens; and on Mono the dialog appears without the cell staying in edit mode.